The record base class fails in several common situations and leaves connections behind. A NULL in a DateTime, bool or other non-string column breaks the load. CreateTable adds columns for the base class's own fields (Connection, Transaction, ErrorHandler, MessageHandler), so callers have to drop them by hand. When a record maps a long text column to a member, an insert can lose the serialized fields. Failed queries and saves can leave connections or readers open, and that can break a caller's transaction. Comparing records with null fields raises an error instead of reporting a difference. Each of these should just work, and failures should release their resources.

Fill turns DBNull into "" for string members and into a boxed int 0 for everything else. The comment there even warns that a non-string member must accept an int. A DateTime or bool member cannot take an int, so a bare row with NULL in made or sold fails to load. The value should be the member type's own default: Activator.CreateInstance for value types, which gives 0, false or DateTime.MinValue, and null for reference types. Decimal members are still parsed from the text form afterwards, so I expect 0m for price. A test should insert a row with only a title and expect 0, default(DateTime), false and 0m with no errors.

CreateTable reflects over every instance field of the runtime type, and that includes NSCDBClass2's own fields. The example program works around this by dropping those four columns after creation. I'll filter out fields whose DeclaringType is NSCDBClass2. That is simpler than an attribute scheme, and it matches the rule that the base class holds no record data. The example's workaround then has to go.

The insert path splits blobFields on commas. The list is probably joined with ", ", so the tokens carry a leading space and must be trimmed before the name comparison. Worse, isSkip is declared once outside the token loop. As soon as one token matches a mapped member, such as a notes ntext column, every later token is skipped too, and serializedProps drops out of the insert. isSkip has to be reset for each token. The Doc test covers this: notes before serializedProps, then tag must survive a reload.

Connection handling has several leaks. In CommonLoad1, an earlier multi load is cleaned up by closing conn unless leaveConnectionOpen is set. That conn may be the caller's transaction Connection, which must not be closed. At the end, the connection stays open whenever multi is set, even when nothing was found or the load failed. No further reads will come in that case, so it should close unless leaveConnectionOpen is set or a transaction owns it. GetDataReader's catch should close its connection. CommonLoad4's catch should close and null the reader, so that a shared transaction connection is not blocked by an open reader. In CommonSave, if the query that decides between insert and update throws, carrying on with either one is a guess. So it should close its own connection, when it opened one (!oldConn), and return false. In LoadMultiple, GetDataReader returns null after reporting an error, so the loop must check for null. Then a bad condition gives an empty list and a single error.

DifferrentFields calls Equals on this object's value, so a null there throws. The catch then yields "", and the comment in IsEqualTo says a null result would throw there. The list variant has the same problem. object.Equals treats a null on either side as a plain difference, and the outdated comment in IsEqualTo goes.

Alongside this, the helpers in NSCCommon should close their connections in finally blocks. In a web app ShowError can rethrow, which skips the close and exhausts a one-connection pool. That is a separate test. Here I mainly want tests for null defaults, the failed LoadMultiple, and the serialized field surviving the insert.